While the installer copies the driver files, it shows a notice window asking the user to wait. Under Mono that window appears empty: the frame is there, but the message is not drawn until the copy is already over. The user sees a blank box and cannot tell what the installer is doing. The notice should display its text for the whole time the drivers are being copied, and a test should check this on the real screen, not just that a form exists.

The notice is an infoMessage: a fixed-dialog form with no control box and a single Label docked to fill it, centred on the screen. The copy runs on the same thread right after the notice is shown, and probably only calls Refresh on it. Under Mono a window cannot be painted until its map event has been handled, so a bare Refresh does nothing useful. The copy then holds the thread, and the label is never painted. Adding another DoEvents call before the copy would be fragile, because one pass may not be enough to reach the map event. Instead I will override Refresh in infoMessage so that it keeps pumping events until the label's Paint handler has really run. The flag is set from text.Paint. The loop also checks Visible, so that a hidden or closed form cannot make it spin forever.

The test has to keep the copy stuck while it looks at the screen. I will make the source "slow.inf" a FIFO created with mkfifo. Commit's copy then blocks on that read until the test opens the pipe for writing, and that open tells the test the copy has started. While the copy waits, the test finds the visible infoMessage and grabs the label's screen rectangle with CopyFromScreen. It counts the distinct pixel colours. A blank notice gives a single colour; background plus text gives more than one. The test writes one byte to release the copy, waits for Commit, and only then asserts, so the task is never left hanging. Leaving out a 10-second timeout on the open would turn a copy that never starts into a hang, so it stays.